The exception-handling code in the REST-calling console tool calls ToString() on exception messages that are already strings, and one catch variable carries the unclear name ert. This is redundant noise that makes the logging paths harder to read. The error handling should read cleanly and consistently, and logged and printed output should stay exactly as it is today.

Several catch blocks in this file write ex.Message.ToString() to the console and to log.txt, log2.txt and log3.txt. One block names its exception variable ert. Exception.Message is already a string, so the ToString() call adds nothing. The odd name breaks the ex convention the other handlers follow. I want every handler to pass ex.Message directly and to use ex throughout. The log file names and the noout prefix stay as they are, so the text written should be the same. One edge case worries me. With Message non-null, string concatenation and Console.WriteLine treat a direct string the same as its ToString(). Dropping the call can only remove a possible null dereference, not add one.

The other file in the project has the same pattern in its WebException and general Exception handlers, so I'm changing it the same way. That keeps both files consistent. I'm not changing the control flow. The ex.Response == null early return stays. The other file dereferences ex.Response without that check, which probably deserves a separate look. A test here only needs to confirm the log and console text is unchanged for a failed request.